ObjectTooling, like several other MonoBehaviour scripts, produces needless compiler warnings because its methods are declared as hiding base members that MonoBehaviour does not have. Its Start also carries a pointless cast. The build should be clean, with unchanged behaviour.

In ObjectTooling, `Start`, `Take` and `Main` are all declared `public virtual new`. MonoBehaviour has no accessible members with those names, so the `new` modifier hides nothing. The compiler probably warns that it is not required. Start also casts the result of `GetComponent<PlayerTool>()` to `PlayerTool`, although the generic call already returns that type. I am dropping `new` and the cast. I am keeping `virtual` so any subclasses that override these methods still compile. Unity finds Start by name either way, so it still runs at startup. The lookup still throws if no object is tagged GameController or it has no direct child named PlayerTool. I am not changing that here.

ObjectViewPlayer has the same stray `new` on Start, Update, the mouse handlers, ComponentActive and Main, and ObjectTransformObject has it on Update and Main, so they get the same cleanup. ObjectViewPlayer also compares against a local `yes` flag, which can become plain boolean checks. The check afterwards is a build with no hiding warnings, with tool pickup and camera switching working exactly as before.